The gameplay scene builders each build the same pieces in their own copies: child objects, sprite children and hidden screens. The copies have drifted apart, for example in whether the back button shows. Scene construction should go through one shared path so the pieces come out the same.

In the tutorial builder, the tutorial screen is made by hand. It creates a UI rect under GameplayScene.Mgr, deactivates it, adds ScreenTutorial, and sets ShowBack to false. GameplayScene already has a private Screen<T> helper. That helper creates a rect with MenuScene.Ui under Mgr.transform and deactivates it, the same first steps as here. Child and Sprite helpers are being made public next to it, and the spell and obstacle builders are moving onto them. So I will get the screen from GameplayScene.Screen<ScreenTutorial>("Tutorial"). The CanvasGroup and TutorialContext wiring still needs a RectTransform, so I will get it by casting scr.transform.

BuildCompleted is losing its own ShowBack = false, and I am not setting it here either. That only behaves the same if the shared Screen<T> now sets it, or if the default is already right. I still need to check that. A test should check that the tutorial screen starts inactive under Mgr, has no back button, and still has its CanvasGroup and context reference set.